On the dub page, the 播放 buttons (one on each sentence row and one in the header) should come back at once and then pause the video when their sentence ends. The row handler I checked does not return until the sentence is over, so the window freezes meanwhile, and the header button probably does the same. Separately, a row's 回听 should still play that sentence's local recording when the recordings server cannot be reached. Today it looks like that path depends on the server answering. Both need tests so they do not regress.

The row 播放 handler sets currentPosition to start, calls play(), and then spins in a while (true) loop. It leaves only once currentPosition passes end, pauses the player and puts listen.png back. That loop runs on the UI thread, so the click blocks for the whole sentence and nothing else can be clicked. The 听原音 check in J8_DubScoresRecordingAndPreviews already covers this kind of behaviour inline for label17. It times the click, waits for the position to pass 2.9, pumps for 200 ms, then checks that the position holds still across a further 300 ms pump. I want the same check for the row button and for the header button, label136. The production side moves to a non-blocking pauseAtEnd helper that takes a callback to restore the icon.

Rather than copy that block twice, I'll lift it into a PlaysSentence(end, params Control[]) helper. Taking several controls lets me click the row's play button and then the header's straight away. Each click must return in under a second, which is the real proof that neither handler blocks. With a blocking loop, the second click could not even start until the first sentence ended. After the clicks, the helper waits up to 5000 ms for the position to pass end and then checks that the video stays paused. The last click wins, so end is the header's sentence, 2.9 s, the same as 听原音. I put this call before the buttons[4] click and the 请先进行评测 boxes, so the pause check does not get mixed up with the later dub steps.

For the offline case, I set Net.Down to the recordings host, click second[4], and expect axWindowsMediaPlayer2's URL to end in 205001_2_1.wav. Then I reset Net.Down to null so the following label134 check runs online as before. This only works if Net intercepts that host, so its RegisterPrefix list has to gain the recordings prefix. The dub code that fetches getVoaTestRecord probably also needs to fall back to the local file when the request fails, rather than throw. I still need to look at how that path handles failure.

The tests should pin four things. Each play click returns quickly, even when two are fired back to back. The video does not move after its end. A row's 回听 falls back to its own local wav when the server is down. Resetting Down leaves the later checks unchanged.